The animation event handlers in this class (play anim, play effect, change camera, camera align, play sound, object/scene-object send message, effect layer inherit) are hard to read. Each one declares its locals first and assigns them later. Each applies the same `as` cast twice, or follows an `as` with a redundant explicit cast. Variables are awkwardly named, and the camera-change handler fetches a controller it never uses. I want these handlers tidied into a clear, consistent shape that is easier to review and maintain. Every handler must behave exactly as it does today.

Each OnEvent_ handler follows the same pattern today. It declares a SuperAnim and a specific TEvent type without initialising them. It then assigns `arg as SuperAnim` and `(eve as X) as X`, where the second `as` to the same type does nothing. It returns early if either is null. Next it stores `superAnim.GetCon()` in an `object`, converts that with `(SACGameChar)(obj as SACGameChar)`, and calls a Char_* or Object_SendMessage method on the result. OnEvent_ChangeCamera is the odd one out. It assigns `superAnim.GetCon()` to a local `con` that is never read, because it only calls `Singleton<CameraMgr>.It.ChangeCamera` with the event's camera and mode.

The redundancy has a clear source. An explicit cast applied to the result of an `as` to the same type can never fail and adds nothing. The double `as` has the same problem. The split between declaration and assignment spreads one idea over several lines. The name `sACGameChar` is also awkwardly cased. None of this is a bug, but it makes eight nearly identical handlers harder to scan. It also hides the one thing worth noticing in each: the controller conversion.

My plan is to declare and initialise each local in one statement, reduce the event cast to a single `eve as X`, and inline `superAnim.GetCon() as SACGameChar` into the local. I will rename that local to `sacGameChar`. In OnEvent_ChangeCamera I drop the unused `con`. GetCon() looks like a plain accessor, so removing that call should not change anything observable, but I want to confirm it has no side effects before I delete it. I am choosing a mechanical, shape-preserving cleanup over pulling the shared "cast arg, cast eve, bail on null, get the character" steps into a generic helper. A helper would change the structure of eight methods at once and make the review harder to verify at a glance. The goal here is readability with identical behaviour.

I keep the early-return guards exactly as they are, and I keep the argument lists passed to each Char_* call unchanged. I also leave the existing comments in place. One notes that the controller conversion yields null when the controller is not a SACGameChar, so the following call would throw. The other explains why the camera change does not depend on which character fired it. Handling a non-SACGameChar controller is a separate question from this cleanup, and it still needs a proper look of its own. Folding a behavioural fix into a rename-and-simplify pass would muddy what reviewers have to check.

Nothing outside the class should need adjusting, since the method signatures and names stay the same. The loader that builds the event list from XML gets a matching readability pass: its local `item` becomes `evt`, and the "can not find event:" logging is left alone. Other similar handler files may deserve the same treatment and are worth a look for consistency.

For tests, I want each handler pinned to its current behaviour. If `arg` is not a SuperAnim, or `eve` is not the matching TEvent type, the handler returns without touching anything. If the controller is a SACGameChar, the corresponding method is called once with the event's fields in the same order: anim and fTime, effect and bone, camera and align, soundName and volume, objectName and funcName, objectName, funcName and args, and bInherit. For OnEvent_ChangeCamera, the camera manager receives camera and mode whether or not the controller is a character.